The ranking screens still refer to the player's status through the `Bridge` namespace, which the project is dropping. Once those types live outside it, the tower ranking list no longer compiles. The list should build again and still mark the player's own row.

The tower user ranking adapter decides whether a row belongs to the logged-in player by comparing `Bridge.StatusAccessor.Status.MyStatus.RID` with the row's `RId`. When they differ, it hides "RankerSelf", colours the name, and gives `RankingTowerButton` the `userId` for the shop jump. The same fully qualified access appears in the tower ranking scene, and several neighbouring files import `Bridge`, `Bridge.Network` and other namespaces. The `Bridge` prefix is probably going away, with `StatusAccessor` becoming reachable without qualification. If so, the qualified reference breaks the build.

I am only changing the qualifier, not adding an alias or a `using` directive. The goal is to stop depending on that namespace, not to keep it reachable another way. The comparison and the row handling stay exactly as they are. I still need to check that no other global type named `StatusAccessor` now clashes, and that every remaining `Bridge.` reference is updated together. The check is that the project builds, and that the own row still shows its marker while other rows carry the correct `userId`.